Several operators in the content-stream factory have names that hide what they do. The "B*" operator is called a marker, the "rg" operator reads like a generic colour rather than the fill colour, and one single-number operator comes back as a plain decimal value. Readers cannot tell which PDF operator they are dealing with. I want names that say which operator each one is, with no change in behaviour.

FunctionFactory looks up each operator name through StringTable and returns a matching object. The class whose Symbol is "B*" is called Marker, and nothing about that name says even-odd fill and stroke. The "rg" class is called RgbColor, which does not separate it from the stroke-colour form. The entry keyed by 873881725 returns a DecimalValue built from ReadDecimalValue(arguments[0]), which says only that it holds a number. So the lookup reads correctly, but the result types are vague. I rename the types themselves rather than adding comments, because the type names show up wherever these objects are built or matched. The StringTable keys and the constructor arguments stay exactly as they are.

DecimalValue needs care. If other factory entries or callers build it as a general number holder, renaming it in place would mislabel them. I need to check that first. If it is shared, the text-rise entry gets its own type and the shared one stays. The other renamed classes only need their constructors, Instance fields and every reference updated. The same cleanup renames CodeTable to CharCodeNameTable. Tests should confirm that each factory entry still serializes to the same text, for example "B*" and "rg" with the same three components, and that content streams round-trip byte for byte.